Edit Permissions with the "Lists and libraries" or "Items" box ticked does not finish the job. The new level does reach the site's lists and items that have their own permissions, but the levels it replaces only come off the site itself. Those lists and items then hold both the old and the new levels. Removing permissions with those boxes should reach as far as granting does: the chosen levels of the chosen principals should also come off the site's lists and libraries with their own permissions, and off items with their own permissions. Lists and items that inherit should be left as they are.

Today RemovePermissions works only on the resource's web. For each principal it calls Find. It skips the principal if nothing is found or if the web's EffectiveRoleAssignments has nothing for it. Otherwise it breaks inheritance on the web and calls RemoveRoleAssignment with either the level names or null when removeAll is set. The options parameter is accepted but not used for reach. GrantBelow does read options. CanIncludeLists, when no specific list is given, takes lists with HasUniqueRoleAssignments. CanIncludeItems takes items with unique permissions. So granting and removing disagree about how far they go, and the Edit Permissions flow, which removes and then grants, leaves the old levels on the unique lists and items.

I don't want to copy the list and item walk into the removal path. I'll move the "what do the boxes reach" logic out of GrantBelow into a static helper, Below. It takes the web, an optional list and the options, and returns two lists: unique lists, and unique items. The web.Lists enumeration and the item filtering both happen inside one lock on web.Server.SyncRoot. GrantBelow then only does its level check and aggregates GrantOnList and GrantOnItem over the two lists. It keeps the non-short-circuit & so that every target is attempted. Items are still gathered from every list in scope, not only the unique ones, which matches the old loop. Dropping the early return when neither box is ticked is fine, because Below then returns two empty lists.

In RemovePermissions I'll compute the level names once and call Below once per web, with no list. For each principal that Find resolves, I'll remove from the lists and items before the check on the web's effective assignments. A principal can hold a level on a unique list or item without holding anything on the web, and it should still lose that level there. These targets already have their own permissions, so no BreakRoleInheritance is needed on them. Whether RemoveRoleAssignment on a list or item quietly ignores a principal that isn't assigned there still needs a look. The session report row stays tied to the web branch.

The Edit Permissions dialog also needs changing. After RemoveRoleAssignments, when a box is ticked and the assignment was read on the site rather than a list, it should call RemovePermissions. The levels passed are the ones held but not kept, with the same SMOptions later used for GrantPermission. The interface comment on RemovePermissions should say that the boxes now widen its reach.

The existing test on the lists-and-items boxes can carry this. After the grant, it should remove the principal's level from the root with both boxes ticked. It should then assert that the root, the unique list and the unique item all lose that principal, and that other holders stay.